The timer state and mode enums use placeholder member names. LevelKind has Alpha, Beta, Gamma and Delta. ShapeKind, StateKind and PhaseKind use similar letters. Code and tests that read `LevelKind.Delta` or `ShapeKind.Beta` give no hint that these mean "done" or "stopwatch", so every check means looking up the mapping. That makes mistakes easy, and the timer tests are hard to review. The members should carry names that say what they mean, such as a finished state, a paused state, a stopwatch mode and a once-only repeat. Behaviour must stay exactly the same.

TimerItem.State today returns LevelKind.Delta when the timer is finished or when its target time has passed. It returns Gamma when paused, Alpha when the timer has never started, and Beta otherwise. The mode checks use ShapeKind.Beta for the stopwatch branch and ShapeKind.Gamma for the alarm branch. The constructor defaults to ShapeKind.Alpha for countdown, StateKind.Alpha for repeat, and PhaseKind.Delta for sound. The behaviour is correct, but the letter names hide it. The card state converter maps Beta, Gamma and Delta to the "State_Running", "State_Paused" and "State_Done" strings, which is the only place the meaning is written down.

I'm renaming the members and leaving the structure alone. The new names are LevelKind NotStarted, Running, Paused and Done. ShapeKind becomes Countdown, Stopwatch and Alarm. StateKind becomes Once, Daily, Weekdays and SelectedDays. The PhaseKind members I can confirm are Simple and Grand. A comment table or wrapper constants would leave the confusing names in place, so a rename is the better fix. The member order and numeric values need to stay as they are. Saved configs go through ConfigStorage, and if enums are stored as numbers, reordering would silently remap timers already on disk. If they are stored by name, old files would stop parsing. I still need to check which way serialization works before I'm sure the rename is safe for existing configs.

Every reference has to move together: TimerItem, the UI converter, and the alarm, storage and timer-service tests, plus any XAML or other files that name these members. In these tests only the enum names change. The expected values stay as they were: the countdown ends Done with "00:00", pause reports Paused, restart reports Running, and a stopwatch 75 seconds in reads "01:15". That way the tests show the rename keeps behaviour the same.